The booster popup is reused for the hype, speed and income boosters, but what one booster shows leaks into the next. After opening the hype booster, the hype icon stays visible on the speed or income popup. Opening the hype booster can also leave the network icons showing. Each booster should show only its own content.

HypeBooster sets the header and turns HypeObject on, and a comment even notes that nothing turns it off again. The speed and income setup methods turn NetworksGroup on and call DisableNetworks so only the icon for itemType stays visible. Neither of them touches HypeObject, though. HypeBooster never hides NetworksGroup either. So the popup's visible state depends on whichever booster was opened before. I'll make each entry point set both groups explicitly: hype hides NetworksGroup and shows HypeObject, while speed and income hide HypeObject alongside showing NetworksGroup. Resetting inside each method keeps every method self-contained. I could add a reset when the popup closes, but that would miss any path that reopens the popup without closing it first.

The test should open the hype booster and check that Networks is absent. Then it should close it, open the speed booster and check that HypeIcon is absent while AllNetworksIcon is present. Opening the income booster afterwards should also show AllNetworksIcon and no HypeIcon.